Building table rows in the report pages is noisy: every row lambda has to cast its plain object array to IEnumerable<object> before the table helper accepts it. This happens in the partner-share table, the sales/invoice selection table and the partner settlement page. I want rows written as ordinary object arrays with no casts. The tables must look and behave exactly as they do now.

Right now each Select that feeds Ui.Tablo returns `(IEnumerable<object>)new object[] { ... }`. The cast is there so the lambda's return type is inferred as IEnumerable<object> rather than object[]. In the sales case the result then goes through ToList(), and List<T> is not covariant, so without the cast a List<object[]> would probably not have matched whatever row type the table helper expects. The cast is pure ceremony: the cells are the same either way, including the CheckBox kept in secimKutulari, the share computed with Yuvarla and the "Galeri (kendi payı)" fallback text.

I want to drop the casts and return object[] directly. That only compiles if Ui.Tablo takes its rows in a form that accepts a sequence or list of object[]. So the helper's parameter type needs a look and probably a change, for example to IEnumerable<IEnumerable<object>>, which covariance satisfies. Other callers that still cast, or that pass other row shapes, need checking so they keep compiling. There is nothing new to test at runtime. The build is the main check. A quick look at both tables should confirm the cell order and the checkbox selection are unchanged.